The exporter's code is littered with misspelled and misleading names. The helper class for version-dependent Revit calls is spelled "MulitVer", and one of its lookup methods is called "by name" even though it takes a position. Several other names are also confusing. The names should be spelled correctly and should say what the code does, so the code and its tests read correctly and are easier to maintain.

The version-compatibility helper class is named MulitVerFunc. It exposes FindAssetByName in two overloads: one takes a string, and the other takes an int and indexes the asset through the AssetProperties indexer. The comment on that overload admits it reads a property by position "despite the overload's name". I'll rename the class to MultiVerFunc and give the int overload its own name, FindAssetByIndex. That is better than just rewording the comment, because call sites can then show which lookup they mean. I'll also fix GetDocAsserts and the other misleading locals, such as m_CurElelentMesh, importInstanceEnumerator over BasePoints, and decalCount, which counts arcs. These are behaviour-neutral renames.

Every caller has to move with the class. That includes appearance reading, project-position reads in the exporter, and these tests. The test that used the int overload under the old name now calls FindAssetByIndex. Any other uses of the renamed members probably exist elsewhere and still need a grep. The tests should keep pinning the same behaviour: the string lookup and the index-1 lookup both return the same diffuse property, the colour converts to 127/255/51, and GetProjectPosition returns the values that were set.